In the voltage test fixture, the brush-test case for a peak near the end of the record builds its own line of 600 gathered samples. It repeats the loop and the "GATHER 0 = " formatting that the shared helper already does. Any future change to the start file's sample line would have to be made in two places. Tests that need a different sample shape should be able to reuse the shared helper, and the existing default rise should stay as it is.

Right now `Gather` always produces 600 samples. Sample i is 30000 * i for i below 19 and 1000000 after that, and the whole list is joined after "GATHER 0 = " with a leading line feed. `BrushTestAveragesTheSamplesFromAPeakNearTheEnd` needs a different curve, 1000 * Math.Min(i, 1190 - i), so it copies the loop and the string joining inline. I'd rather let `Gather` take an optional per-sample function that defaults to Nothing. When no function is passed, it keeps the current rise expression exactly, so every existing caller that passes no argument still gets the same text. A second helper or a pre-built sample list would also work. A Func(Of Integer, Integer) keeps the count of 600 and the format owned in one place, and callers only describe the shape.

The brush test then becomes SixStepEnd & Gather(Function(i) ...), and its local samples list goes away. The produced string should match what the inline version built: a line feed, then the header, then the same comma-joined values. The test's expectation of R from the mean of samples 595 to 599 therefore still holds. I'll add a doc comment to `Gather` saying that it falls back to the rise to sample 19. Other tests in the file that build sample lines by hand could probably be moved over the same way, but that still needs a look.